Parts of the business access layer are hard to read because of placeholder-style names. Examples are medspending1 for a collection of medical bill payments, test and converttest in the currency helper, and fileName1 in the database setup. There are also pointless temporaries that exist only to be returned, and a redundant ToString on a string. I want these spots cleaned up so the names say what the values are and the noise is gone. Behaviour must not change at all: same queries, same sums, same rounding, same database creation.

Two methods around the spending-account summaries query medical_bill_payment by spending_account_id with a BETWEEN_AND on date_paid. They load the result into a MedicalBillPaymentCollection called medspending1 and iterate it with a loop variable named spending, adding SpendingReimbursed into paidAmt. The names point to spending records, but the items are MedicalBillPayment rows. That is confusing, because a real spendingAccount / mbs object sits right next to them. I'll rename the collection to payments and the loop variable to payment in both places. The loop body and the accumulation into paidAmt stay identical.

The currency method parses a string to double, formats it with "#0.00", and parses that back to float. Its locals test and converttest say nothing. I'll call them amount and rounded. I'm deliberately not changing the round-trip through a formatted string, even though Math.Round would look tidier. The string path's exact results, including culture-sensitive parsing and formatting, are what callers currently get. Swapping the mechanism is not a rename.

CheckInsurancelinks, CheckProviderlinks and CheckSpendinglinks each build a Query filtering on a non-empty URL column. They store the FetchByQuery result in a local only to return it on the next line. Returning the controller call directly removes three throwaway variables. Return types and queries are untouched, so callers see no difference.

The database creation routine builds the LocalApplicationData path to mbplus.db and stores it in fileName1, although there is no second file name. It then wraps File.ReadAllText's result in str.ToString(), which on a string just returns itself. I'll rename to fileName and pass str straight to the SQLiteCommand constructor. I'll leave the repeated Environment.GetFolderPath concatenation and the CreateDirectory/CreateFile calls as they are. Consolidating them would be a reasonable follow-up, but it touches file-system behaviour and isn't needed for readability here. I'm also not adding using blocks around the connection or command. That would change disposal behaviour, which is outside a pure naming cleanup.

The edge cases are about scoping. In both payment loops the new names payments and payment must not collide with any other local in the enclosing method. The second site sits inside an outer block that already uses mbs, so I need to confirm nothing else there is named payment. If it were, the C# compiler would reject the shadowing. The compiler will flag that anyway, so a clean build is the first check. Nothing outside this file should reference these locals, so no other file needs to change.

Tests should pin down that behaviour is preserved. currency should return the same float for typical inputs: a whole number, a value with more than two decimals that rounds, and a negative amount. The outstanding-amount calculation should still subtract the sum of SpendingReimbursed for payments inside the date range from SpendingAmount. The three Check*links methods should still return only rows with a non-empty URL. If the database setup is exercised at all, it should still produce mbplus.db populated from mbplusdata.sql.